The ranked-object report type does not compile. Its scoring criteria name a constructor argument on the relevance attribute that does not match that attribute's parameter. The two cached statics, the criteria count and the highest possible score, also read `.Value` on a result that is not nullable. The code must build again, with scoring and ranking behaving exactly as they do today.

RankedObjectItem marks three scoring properties with the Relevance attribute. ObjectTypeScore and LinesScore add to the score, and EffortScore subtracts from it. Each attribute is written with a named argument, shouldReduceScore. The rest of the class reads the flag as relevance.ShouldDecreaseScore. So the attribute's constructor parameter is probably called shouldDecreaseScore, and the named argument fails to resolve. The fix is to rename the argument at each of the three uses. I leave the relevance numbers and the true/false values exactly as they are, because those values drive the weighting.

The second error is in the two cached statics. Each one uses `??=` on a nullable field. When the right-hand side is a plain int or double, C# gives the whole `??=` expression the underlying non-nullable type. Calling `.Value` on that result is therefore a compile error, so I drop the `.Value` and keep the caching itself. Making the fields non-nullable would lose the "not yet computed" state, so I don't do that. Other files may use shouldReduceScore too, so the solution needs to build cleanly. A small test should pin CriteriaNumber to 3 and check that HighestPossibleScore is unchanged.